The version-update screen has several hard-to-read spots. The firmware-version display loops over writer sockets with a bare 8. The success dialog re-shows while the FTDI status check returns a bare 0. The two IDs read from the writer's EEPROM sit in locals whose names are unclear and may not match what they hold. The same bare 8 socket count appears elsewhere in the writer access and main form code. Please make these spots say what they mean, with no change in behaviour, so future changes to socket count or status handling are safe.

Right now the startup path declares two ushort locals, TexhnoID and ProductID. It passes them by ref to StickWriterIDChange.IDRead, then hands them to IDNewOld to set _gang_IDFlg. The names are unclear, and "TexhnoID" reads like a typo. I'll rename them pid and vid, probably in line with what IDRead writes into its first and second parameters. I still need to confirm that against IDRead's and IDNewOld's signatures. The argument order stays the same, so nothing reaches those methods differently.

After a NormalEnd result, a do/while shows the ProcEndSuccessInfomation box and loops while checkFtdi() == 0. Any other status ends the loop and closes the form. The literal 0 hides that this is a status comparison. I'll compare against Ftdi.FTStatus.FT_OK and update the comment above the loop to say any other status ends it. For behaviour to stay the same, FT_OK must be the zero value of the status type, which is probably true and worth a quick check. The loop still runs at least once either way.

SWInfoChange walks SwConnectList with i < 8. The other files do the same: the result-summary and result-clearing loops, the progress loop and the lastRecord array size, the socket check-box loop, and the error report in the main form. I'll switch all of these to StickwriterInfo.STICKWRITER_MAX_NUM, the socket-count constant. The check on defaultSetFileNo is a separate limit, the number of setting files, so it belongs to SETTINGFILE_NO_MAX, not the socket count. I'll also spell the 0x06 ack as TargetErrorCode.Ack and give unclear locals clearer names. A test should confirm STICKWRITER_MAX_NUM is 8, SETTINGFILE_NO_MAX is 8, and FT_OK is 0. It should also confirm the success dialog still repeats until checkFtdi returns a status other than FT_OK.